Across the editor code, many places cast an object to a type it already has. Examples are a TrendLine's my_node cast to XmlNode, a popup cast to Pagina_class, and a WaitDialog cast to Form. These casts add noise and compiler/analyzer warnings and hide the real types. They should go, with behaviour unchanged.

In the removal path, the xml node is taken from the focused tree node's TrendLine tag. It is then cast to XmlNode before being detached from its parent. The UI object removal does the same with flashObj.my_node. Assigning to xmlContainer and then calling ParentNode.RemoveChild on it already works without the cast, so my_node is probably already typed as XmlNode. That makes the cast redundant. I drop it and keep the TrendLine cast, because Tag is an object and really needs it. The same cleanup runs through the paste, page/popup creation and search code in other files. There, popups cast to Pagina_class, GenericComponent casts before initWithDelegate, TreeNode casts on sysNode and int casts on already-int values all go away.

The risk is in telling a redundant cast from a conversion that actually matters. An upcast that picks a different overload or hides a member would change behaviour. Casts from object, and downcasts such as (XmlElement) on my_node, must stay. The build has to come out with identical behaviour. Existing remove, undo and paste tests should still pass, and no new test is needed.